When the payment form opens directly on the installment tab for a student, as cPayment does, the late fee settings are not loaded, so installment late fees come out wrong. They should be loaded on that path too, so installment late fees are correct however the form is opened.

In frmPayment's opening logic, the branch where OpenTagPageName is "tabInstallment" only selects tabInstallment and sets cboPIStudentName to the student. It never calls LateFeeDetails. That probably means the grace period, due day and fee rates stay unloaded on this path, so CalculateLateFeeInstallment works from defaults. My fix is to call LateFeeDetails in that branch before the tab and student are selected, because selecting the student may already trigger a calculation. I'd rather do that than compute the fee lazily inside CalculateLateFeeInstallment, which would change behaviour for every caller.

The existing test LateFee_OfAnInstallmentCountsWholeDays opens the form on tabMonthlyPayment, so it never touches this path. I'll have it set frmMainMDI.OpenTagPageName to "tabInstallment" and open through Desk("tabInstallment"). The reset to "" goes in a finally block, because OpenTagPageName is static and would otherwise leak into other tests. The assertion stays at "90.00" for a payment made five days after the due date: four days at 10 plus the one-time 50.